The report form still declares and builds the main Crystal report under the name crMain1. The report class is now called crMain, so the form should create crMain instead. Until it does, the project does not build and the survey report cannot be shown.

The form keeps a field rptSurvey typed as crMain1 and creates it in frmReport_Load with New crMain1. It then reads rptSurvey.Database.Tables("tbl_GeneralInfo").LogOnInfo to set up the connection. The main report class is now crMain, and the other report form in the project is moving to that name as well, including the doc comments that tell readers which report the subreport names must match. With nothing named crMain1 left, this form no longer compiles. The fix is to change the field type and the constructor call to crMain. The table lookups by name stay as they are. Tables and subreports keep their names, so the binding logic should need no changes.

I could keep crMain1 alive as an alias or subclass, but that would keep two names for one report, and both forms should refer to the same class. My own comments here talk about subreport names but do not name the report class, so they can stay. I still need to check for any other crMain1 references in the project. A useful test: open the form with a year's data and confirm that tbl_GeneralInfo and the subreports bind and render.